The desktop app has to run on .NET Framework 4.8, but the browser sign-in code relies on APIs that only exist on newer .NET, so it does not build for that target. Sign-in should work the same on 4.8. The browser still gets only a SHA-256 challenge of a 43-character random verifier plus a random state. The loopback callback is parsed as strictly as before, with duplicate query keys still rejected. Cancelling sign-in should still stop the wait for the browser callback promptly. This matters because users on 4.8-only machines cannot sign in.

SignInAsync builds a verifier and a state from 32 random bytes using the static RandomNumberGenerator.GetBytes, and hashes the verifier with SHA256.HashData. The callback parser splits the request line and the query using the Split overloads that take a single char plus options, and collects pairs with Dictionary.TryAdd. WaitForCodeAsync passes the token straight to AcceptTcpClientAsync, and ReadLimitedResponseAsync passes it to ReadAsStreamAsync. None of these overloads exist on .NET Framework 4.8, so the file fails to compile once the project targets it. The other files are being moved off Path.GetRelativePath and EnumerationOptions for the same reason.

Most of the fixes keep the same behaviour. I'll add a small private RandomBytes helper that fills an array through RandomNumberGenerator.Create and disposes the generator, and use it for both the verifier and the state. 32 bytes still encode to the 43-character verifier the comment promises. The challenge becomes SHA256.Create().ComputeHash over the same ASCII bytes, which gives the same digest. For Split I pass a one-element char array with StringSplitOptions.None, which splits the same way. For TryAdd, a ContainsKey check that returns False, followed by Add, keeps the rule that a duplicate key rejects the whole request rather than picking one value.

The accept is the part that needs thought, because net48 has no cancellable AcceptTcpClientAsync. I could leave the accept uncancellable and rely only on SignInAsync stopping the listener. But then cancellation would surface as whatever the stopped socket throws rather than as cancellation. Instead I start the accept, await Task.WhenAny of it and a Task.Delay(Timeout.Infinite, cancellationToken), then call ThrowIfCancellationRequested. If the token fired, the caller gets an OperationCanceledException straight away. If the accept won, I await acceptTask and carry on as before. The accept left behind after cancellation only ends when SignInAsync stops the listener, and I'll say that in a comment. Its eventual exception is never observed. On net48 that probably does no harm, but I still need to confirm SignInAsync stops the listener on every exit path.

The Delay task that loses the race keeps its token registration until the token itself goes away. Each loop pass adds one, but the loop is bounded by real browser connections, so I accept that. The per-connection deadline and the linked token source inside the Using blocks stay as they are.

For ReadLimitedResponseAsync, ReadAsStreamAsync takes no token on 4.8, so I drop the argument. The token still reaches the rest of the function, probably the stream reads in the loop, so a stalled body can still be abandoned there. I need to check that those ReadAsync calls use an overload net48 has.

Tests should pin down several things. The verifier should be 43 URL-safe characters, and the challenge should equal Base64Url of SHA-256 over the verifier. The callback parser should still accept a well-formed GET to /velbedor/callback? over HTTP/1.1 or 1.0. It should reject a duplicate key, a pair with no "=", and an empty key. For WaitForCodeAsync, a test should cancel the token while no client connects and expect an OperationCanceledException promptly, then stop the listener. The new verifier and store tests in the suite fit alongside these checks.